The case helpers toLower and toUpper are hard to read. They copy the input into a local only to reassign it to an empty string. Their names, such as strunch and reg2, say nothing. Tidy both methods so they read plainly, and leave their behaviour exactly as it is.

Today toLower and toUpper each assign the parameter strs to strs1. They call ToCharArray on that copy, then reset strs1 to "" before building the result one character at a time. The only case change comes from a regex, [A-Z] in one method and [a-z] in the other. The early assignment to strs1 is pointless because it is overwritten right away. The names strunch and reg2 are unclear, and there is no reg1. I'll take the char array straight from strs, call it chars and the regex reg, and declare strs1 where it is first set to the empty string. Rewriting the loop with the framework's ToLower/ToUpper on the whole string is tempting. I won't do that here, because the regex limits conversion to ASCII letters, and a whole-string call would also change non-ASCII characters.

The empty string and a null input should behave as before. Null still throws at ToCharArray, only now on strs instead of the copy. A test should check mixed ASCII input, the empty string, and a non-ASCII letter that both methods leave untouched.